In the AR_2 scene, after a correct answer the current character slides out. If the player taps the next character before that exit slide finishes, the two slides interfere. The exit slide stops short, the new character's entrance is cut short, and positions end up wrong. Each character should always complete its own full slide, out or in, however quickly the next one is tapped.

moveSke keeps its step counter in the field temp_. It only reloads the counter to number when temp_ is 0, and it sets it back to 0 when a slide finishes. It also moves whatever Aim points to on each frame, not the character the slide began with. So when the next character is tapped during the exit slide, Aim changes under the running coroutine, and the remaining exit steps move the wrong character. The new coroutine sees a nonzero temp_ and starts from the leftover count. Both coroutines then decrement the same counter, so each slide ends early. Guarding with a "slide in progress" flag would drop or block the tap, and that is not what we want.

I'll make the counter a local set to number at the start, and capture Aim into a local SkeletonAnimation so each coroutine moves and subscribes on its own character. The field becomes unused and goes away. The Complete += idle / -= idle pairing now applies per character too. The test should tap the next character partway through the exit slide. It then checks that the first character returns to its starting x, and that the second one moves the full distance.